The quality-control event handlers call form-binding methods on pool and test objects by casting to UIUDOBean or IUDOBean (for example `(udo as UIUDOBean).LoadFromForm(form, true)`). An `as` cast that fails only shows up as a null reference at runtime, and the casts are noise. Handlers should call these members directly through the document interfaces the factory returns.

In the QC test pool handler, the delete path and the after-load path both get an IQualityControlTestPool from UdoFactoryClass.CreateDocument. They then cast it with `as UIUDOBean` to call LoadFromForm(form, true) and LoadToFormAfterLoad(form). If the cast ever failed, the call would throw a NullReferenceException, and the compiler would have said nothing. The same pattern repeats in the QC test handlers, the pool/test creation code and the vehicle inspection handlers, including `((IUDOBean)udo).CanDelete()` and ErrorDescription. Since vih.CanDelete() already compiles directly, the document interfaces probably expose IUDOBean members. The UI binding members probably need to be added to them too, and I still need to confirm that.

I'd rather put LoadFromForm, LoadToFormAfterLoad, LoadToFormBeforeAdd and LoadToFormBeforeUpdate on the interfaces than keep casts or add helpers. That lets the compiler enforce the contract. Every implementing class has to provide them, and each one needs checking. Behaviour must not change: the same overloads run, including the `true` flag. A test should confirm that loading a pool form and deleting it still reach the same bean methods.